Filtering by order id (tid) in the query parameters does not work. The connector fills its "tid" key from the status element of the query XML, not the tid element. The wanted outcome is that a supplied tid is passed through as the tid filter, so order-specific lookups return the right trade.

ParseQryParas loads the query XML and copies node values from the document element into a dictionary under keys such as shop_id, shop_name, start_modified, end_modified, buyer_nick and tid. For tid, though, it reads the "status" node. So whatever status the caller sends ends up as the tid, and the real tid element is ignored. The doc comment even records this wrong mapping. The local variable is named refund_id, which is unclear and probably a copy-paste leftover, but it does no harm.

The fix is to read the "tid" node for the tid key and correct the summary comment to match. I keep the dictionary key as "tid" because consumers of the dictionary probably depend on that name. If the tid element is missing, the key still gets whatever GetNodeValue returns for an absent node, the same as for the other keys. A test should give XML with different tid and status values and check that the "tid" key holds the tid value.